On the carpool order admin page, opening it with the "payorder" action does not show the order's group, and the "is paid" button never refreshes the group listing when a group is set. Also, an unknown order number crashes the page. The page should show and refresh the correct carpool group, and ignore missing orders.

Right now the page loads the order with OrderService().GetOrderInfo(orderNo) and reads orderModel.isCarGroupOrder directly. If no order matches, that is a null dereference. In the "payorder" branch nothing sets groupid or loads the listing, so the page never shows which group the order belongs to. In btnIsPayOrder_Click the check is inverted: it calls LoadSearch only when groupid is empty, which is exactly when there is nothing useful to search for.

For the null case I'll use a null-conditional check. A null order yields a null value on the left of the comparison, which is not equal to the carpool enum value, so the early return covers it without a separate branch. In "payorder" I'll set groupid from orderModel.GroupId and call LoadSearch before the status > 6 check, so the group shows even when the order is already paid. I'll flip the button condition to !string.IsNullOrEmpty. A test should cover a missing orderNo, the payorder group display, and the button click with and without a groupid.